Several conditional expressions carry explicit casts on one branch only so that the two branches agree on a type, such as casting the live `Keys`/`Values` collections to `IEnumerable`. The compiler can now infer this from the target type. Remove the casts so the code reads cleanly, with no change in behaviour.

Today the `Keys` and `Values` getters take the lock and return one of two things. In read-only mode they return a `ReadOnlyCollection` built from a `ToList()` copy. Otherwise they return `_innerDic.Keys` or `_innerDic.Values` itself. The ternary has no natural type of its own because the two branches are unrelated collection types, so the live branch is cast to `IEnumerable<TKey>` or `IEnumerable<TValue>`. With target-typed conditional expressions, the compiler converts each branch to the property's declared type. That type is probably `IEnumerable<T>`, which both branches already implement, so the cast is noise. The same reasoning drops `(bool?)null` in the view model's `StepTwoStatus` assignment.

This depends on the project compiling with C# 9 or later, so I still need to check the language version setting. I leave the snapshot-versus-live semantics and the comments untouched. A test should confirm that read-only mode still returns a copy that later writes do not affect, while the writable mode still exposes live collections.